In SQLite, editing a table through the table designer can force a rebuild. That happens when a column is dropped, a column is changed, the primary key changes, or a NOT NULL column without a default is added. A rebuild keeps the rows, indexes and triggers, but the table's foreign keys disappear without any warning. The relational integrity that users defined is lost just because they renamed or reordered a column. Foreign keys on columns the table keeps should survive the edit and follow renamed columns. A foreign key whose column is dropped should go with it.

Today AlterTable, when the provider cannot alter columns, has SQLiteProvider.Rebuild create a "_rebuild" table from CreateSql. That table holds only the column definitions and a PRIMARY KEY clause. Rows are copied from the kept columns, and indexes and triggers are recreated, but nothing reads the existing foreign keys. The new table therefore has none. After the swap, the columns and the table are renamed to their new names.

I plan to read the foreign keys through provider.GetForeignKeys before the rebuild. The rebuilt table is created under the old column names, so I can reissue each key with its original "from" columns. The later column renames should then carry it to the new names, which saves me from mapping names myself. I'll keep only keys whose tbl_name is this table, because the query also returns keys from other tables that reference it. All of a key's columns must be among the kept OldNames, so a key on a dropped column is simply not recreated.

To rebuild each key exactly, the SQLite foreign-key query has to return on_update and on_delete as well. CreateSql will take extra table constraints to append after the primary key. The columns and ref_columns come back comma-joined, so I need a small helper to split and quote them. If ref_columns is empty I should omit the parenthesised list.

The test should add a key from customers.city to cities. After an edit that renames city to town, the key should read "town cities name". After a later edit that drops that column, the key count should be zero.